In getNearGimmickList, the resolved search radius sits in a one-letter local, `r`. It is passed to the physics overlap query and to the debug gizmo, and a bare `r` is easy to misread. The code should say plainly what the value is, with no change in behaviour.

Right now getNearGimmickList picks a radius. It uses `range` when that is above zero and falls back to `getGimmickRange` otherwise. It stores the result in `r`, then uses `r` twice: once in Physics.OverlapSphereNonAlloc around `position`, and once in the GameGizmos sphere drawn for debugging. The one-letter name says nothing about which of those two values won. It also stands next to `range`, which makes it easy to grab the wrong one when editing. I am renaming it to `searchRange` and updating both uses, and I am not inlining the ternary twice, because the gizmo has to draw exactly the radius that was queried. The comparison stays a strict `> 0`, so zero still takes the default.

This is a pure rename. The query, the buffer, the count handling and the gizmo settings all keep their current behaviour. A nearby damage calculation gets the same treatment, where `d` becomes `attack`. Existing tests should pass unchanged. If I add one, it should pin down that a range of zero or below uses the default radius and that a positive range is used as given.